The scene tests check the active scene by reading `Reproductor.EscenaActiva`, a value kept by the test harness, instead of asking Unity which scene is actually active. The assertions should check the scene Unity reports, so that they catch a scene that never really loaded.

Right now the tests in the tienda flow assert `Reproductor.EscenaActiva` after clicking "Boton tienda" and "Boton volver". That property belongs to the test harness. It probably records what the harness thinks was loaded, not what Unity has as the active scene, so the two can drift apart. I want the assertions to read `SceneManager.GetActiveScene().name`. This file needs `using UnityEngine.SceneManagement`, and the expected names, "tienda" and "menu principal", stay exactly as they are.

The same swap applies in the partida, logros and menu tests, and those are being updated together with this file. Whether `Reproductor.EscenaActiva` is still used anywhere else, or can be dropped, still needs a look. For this to work, the harness has to actually drive Unity's scene loading so that `GetActiveScene` returns the loaded scene's name. The tests should confirm that holds on both the forward navigation and the return to the menu.